The chapter award callbacks keep a static copy of the last award's items, but that copy is probably unused. It is also lossy: a repeated item overwrites its earlier count instead of adding to it. The callbacks should stop holding this stale, misleading state. A failed claim should still log its failure, and the chapter award window must keep working as before.

Today ReturnChapterAwardBegin clears ms_dictChapterAward. Each ReturnChapterAward writes sItemId to uItemValue, so a second entry for the same item replaces the first count rather than summing them. ReturnChapterAwardEnd logs "章节奖励领取失败" and clears the dictionary when bIsSucceed is false. The result is exposed through f_dictChapterAward. It stays in static memory until the next chapter award begins and gives a wrong total for repeated items. If nothing reads it, that is only a trap for whoever reaches for it next.

I could fix the overwrite by summing counts, but keeping a store that nobody consumes is not worth it. I would rather drop the field, the property and the System.Collections.Generic import. The three callbacks stay with the same signatures, since the server handlers probably dispatch to them by name. The failure log also stays. Before deleting, I need to search the project for f_dictChapterAward, because any reader would break. The test that wins a chapter via the GM window, then clicks ClickBg and ExitBtn on ChapterAward(Clone), should still pass. That pins down that the award window does not depend on this dictionary.